The engine's tests are organised by internal area. Each class wires presenters and virtual views by hand and keeps its own copy of helpers such as an in-memory setting storage. Flows that cross areas, like picking a catalogue motor and seeing it on the data tab, sit in whichever area class got there first. I want the engine tested the way a host uses it, one test per job, with the area tests kept to what that cannot reach and no duplicated plumbing. The form tests must also build against the forms' current `Create` signature.

Today `FormTests` builds a `StsEngineSetting` with a private nested `Storage` class, a dictionary-backed `IApplicationSettingStorage`. Other test classes keep similar copies; `SelectionTests` still constructs its own `Storage`. The class also holds `ACatalogueMotorPickedInTheSelectionFormReachesTheDataTab`. That test builds a `DataTabControlVirtual` and a `DataTabPresenter` by hand, opens motor selection through "DataTab.Motor.AdvancedOptions", picks the second listed motor and checks that the order number reaches both the view and the model. Its `Dispose` comment says that clearing the `EventAggregator` also drops that data tab presenter's handlers.

That motor test is a cross-area flow. It belongs in the new engine-level tests, which drive `StsEngine` by element id with test host services and so already have the data tab, the selection form and the model wired as a host sees them. Keeping it here means repeating that wiring by hand in a class meant for the forms. I'll make sure the engine tests have a job that covers picking a catalogue motor before I delete this one, because a gap there would go unnoticed. Once it goes, the `Dispose` comment about the data tab presenter's handlers no longer applies. The `EventAggregator.Instance.Clear()` call stays; the new comment only needs to say that the collection runs alone. The engine tests set `DisableTestParallelization` at assembly level anyway, since `StsEngine.Dispose` also clears the shared aggregator.

For settings storage I'd rather have one shared test implementation than another private nested class. I'll swap `FormTests` over to a shared `TestSettingStorage`. Whether `SelectionTests` and other classes should use it as well still needs a look. `SelectionTests` is moving to `DependencyContainer` and currently passes its own `Storage`, so I won't touch that in this step.

The form presenters' `Create` now takes two arguments. In `AnEmptyRequiredFieldRaisesTheNotificationOfItsElement` I'll pass `null` for both, matching the old single `null`, so the forms open empty exactly as before.

That theory currently has four rows: two motor fields (ArticleNumber, RatedPower) and two load fields (LoadName, MomentOfInertia). The motor and load branches are chosen by the id prefix, and each field only checks that an empty value raises its element's notification. One row per form on each branch keeps the branching covered without repeating the same path. I'll keep "MotorDataForm.ArticleNumber" and "LoadDataForm.MomentOfInertia" and drop RatedPower and LoadName. I should check that the two I keep really are required fields after the `Create` change, so the notification still fires for them.

What the remaining tests must still guarantee: each kept theory row raises its element's notification after `Create(null, null)` and an empty update. `FormTests` still builds its repositories on temporary files with the shared storage and cleans up its folder in `Dispose`. The class doc comment should shrink to say just that: the forms, driven through their virtual views by id, with the test class acting as host and controller. Separately, the engine tests need to hold the catalogue-motor job so that dropping the form-level version loses no coverage.